The CellRange setter on the Excel-mapped controls silently cuts off trailing text, so "b12:c40 x" becomes "b12:c40" and "b12:c" becomes "b12". It also rejects multi-letter columns like "AA1". Users need real spreadsheet columns accepted and malformed ranges reported.

Right now the CellRange setter matches `^[a-zA-Z]{1}\d+(:[a-zA-Z]{1}\d+\b)?`, anchored only at the start, and stores `m.Value`. Anything after the matched prefix is dropped without a word, and an optional second half that fails to match just falls away. The single-letter class means "AA1" throws ArgumentException, which shuts out most of a real sheet. Null or empty input returns early and keeps the previous mapping, and that stays as it is.

I'll widen the column class to `{1,3}` on both sides and anchor the end with `$`. That makes the `\b` unnecessary, and `m.Value` then equals the whole input, except that `$` still allows one trailing newline, which is left out of `m.Value`. I'm rejecting bad input instead of trimming it, because a silent trim hides typos. The same pattern lives in the text box, date picker, combo and column classes, so all four change together, along with their comments. The test should check that "AA1:xfd40" is stored, that "b12:c40 x" and "b12:c" throw, and that the prior value survives both an empty set and a rejected set.